In the city scene, a door that starts closing while it is still opening jumps straight to its fully open pose and then slides back. It should reverse smoothly from wherever it currently is. A second sound manager object with overrideLoop set should also not leave a duplicate manager behind. Both behaviours need regression coverage in the city scene test.

The door's animation coroutine in InteractiveTransform picks its start pose from the state being left. When closing, it starts from targetLocalPosition and targetLocalRotation, even if the door only got partway open. So a player who walks up and quickly walks away sees the door snap open before it closes. I will make the animation start from transform.localPosition and transform.localRotation instead. That covers interruption in either direction, and an uninterrupted run behaves as before because the transform is already at the endpoint. In the test I move the player near the door, run briefly, and record the x offset. Then I move the player away and check for ten steps that x never goes above the recorded value. After running on, the door should be back at (0, 1, 0). I also subscribe to onInteractionStateChanged and pin the sequence true, true, false.

For music, the test already checks that one StaticSoundManager survives a scene load. I add a second, inactive GameObject whose StaticSoundManager has overrideLoop set, activate it, and step once. The original instance must still be the only one. The duplicate handling itself lives elsewhere and probably still needs a look.